In the method that finds or creates the processor for an app view model, the fallback name built from the view model's `ApplicationMajorType` is held in a local called `appProcessorName`. That name does not say it is the major-type fallback. Next to `processorName`, which is built from the specific `ApplicationType`, it reads as if it were the main or app-specific name, so it is easy to mix the two up. I want the fallback name to say plainly that it belongs to the major type. Lookup order, caching and error behaviour must stay exactly as they are.

Right now the method builds two names. Both take the form "{type}{History|Measure}Processor", and which suffix is used depends on `IsFromHistory`. `processorName` comes from `ApplicationType`, and `appProcessorName` comes from `ApplicationMajorType`. The method checks the `Processors` cache for the specific name first and then for the major-type name. If neither is cached, it tries `ProcessorCreators` in the same order. If that also finds nothing, it searches the view model's own assembly, comparing type names case-insensitively with `ToUpper`, again specific name first. Only when the major-type search finds a type does it set `selectedProcessorName` to the fallback name. If the major-type name matches nothing either, it throws "Can not find the processor for " followed by the `ApplicationType`. The comments already describe the second name as the major-type fallback. The identifier is the one thing that doesn't, and in a method where the order of two similar strings matters, that gap invites mistakes.

I am renaming only `appProcessorName`, to `majorTypeProcessorName`, everywhere it is used. That covers the cache check and its debug log, the creator lookup, the assembly search, and the assignment to `selectedProcessorName`. I considered also renaming `processorName` to something like a "specific" name. I'm leaving it as it is, because it is the primary name, its meaning is clear once the other one is labelled, and keeping it avoids touching more lines than needed. The variable is local, so nothing outside the method has to change. I should still search the project for the old name in case something else uses the same term.

This is a pure rename, so no behaviour should move. Existing tests, if there are any, should keep passing unchanged. A test worth having, or confirming, pins down the lookup order. It should check that a cached or registered specific processor is preferred over the major-type one, that the major-type one is used when no specific one exists, and that the exception is thrown when neither is found.